Filling a graph with data runs off the main thread, so it touches the engine's objects and Random from a background thread. This can fail or behave unpredictably. Graph filling should happen on the main thread, so that updates are reliable and the open batch still closes properly.

Right now, in GraphDataGenerator, the axis settings go through Loom.QueueOnMainThread. Inside that callback the point filling is started with Loom.RunAsync, so it runs on a worker thread. That filling uses the engine's objects and Random, which belong to the main thread, and that is the cause. One option is to keep RunAsync and marshal only the engine calls back to the main thread. That would break the filling into many pieces, and the batch opened before the callback still has to close at the end of the block. A simpler fix is to queue the whole filling block with Loom.QueueOnMainThread. It then runs a frame later, still on the main thread, and the batch closes in the same place. I'll update the comment to say this.

GraphHander has the same pattern around graphGen.GenerateData, so it should also queue on the main thread instead of calling RunAsync. Because the work now lands a frame later, a test should check that the graph gets filled after the queue drains, not straight away. It should also check that the batch is closed once the filling finishes.